When the team dungeon starts, its button comes out on the top-right. If the player has the head's function menu open at that moment, the menu closes, but its dimming mask stays visible. The global click handler also stays registered, so the next press on the top-right area acts against a menu that is already closed. Closing the menu this way should release the mask and the click handling, the same as closing it from the head does.

In the main-module toggle code, the else branch calls CloseView() and then refreshes MainTopRightView's buttons through UpdateButtonOpenStatus. It does not clear the state that opening the menu set up, which is MainTopRightView's mask and the UICamera global click handler. The head click path already tears these down, as the existing test asserts the mask is inactive after a second head click. An activity button appearing (here the team dungeon start pushed as 49-13) reaches the close through this other path, so the mask lingers and the stale global handler probably intercepts the next click. The fix belongs in that branch itself: deactivate the mask and call UICamera.SetUIGlobalClickHandler(null) right after CloseView(). That way every caller that closes the menu through it gets the cleanup, and I don't have to patch each activity's trigger separately.

For the test I start a fresh TeamCopyControl session and open the menu by clicking btn_head. Then I push a message whose bytes are 49, 13, 1, written with proto_util.writeUByte into a MemoryStream. After that the menu should be closed and the mask inactive. A further click on MainTopRightView's "container" must leave the menu closed, which pins down that the global handler no longer acts on the stale menu. The test needs the System.IO, TeamCopy and Proto usings.